The data-access code keeps converting values that already have the right type, such as calling ToString on SQL text or running an integer print count through TryInt before binding. This makes the code noisy and misleading. The calls that do nothing should go, with no change in behaviour.

In this DAL class the table-creation path checks TabExists for "PrintTime" and then passes strsql.ToString() to SqliteHelper.ExecuteSql. The parameter builder binds entity.PrintDate.TryStr() and entity.PrintNum.TryInt(). strsql is probably already a string, so ToString is a no-op. PrintNum is probably declared as int, so TryInt converts an int to an int. The same pattern appears across the sibling DAL classes and the XML readers, so I'm tidying it everywhere instead of patching one spot. I'll keep TryStr on PrintDate, because it may still normalise null or odd values, and I'll update the comment so it no longer says PrintNum is converted.

The one risk is the PrintNum type. If it turns out to be nullable or object-typed, TryInt could be turning null into a default, and binding the raw field would then send DBNull or throw. I need to confirm the entity type before dropping the call. A test should create the table once, insert a PrintTime record, and read back the same PrintDate and PrintNum.